Opening a domestic transfer from the transfer menu, a push action or the bank list tries to go to the "TransferDomesticBankDestination" route (or, from the menu, "TransferLocalBank"). That page is not in the tree, so the journey goes nowhere. These entry points should open the existing TransferDomesticBank form, and from there a maker can reach review and PIN.

Right now the route registration for TransferDomesticBankDestination sits behind a PARTS_PENDING guard, and so does its transient service registration. The note on both says the type is absent from the tree. Several callers still navigate to "TransferDomesticBankDestination": the push handler ends in "PushOpenDomesticTransfer", and another handler passes parsedResponse under key "2". The transfer view's two domestic branches navigate to "TransferLocalBank" instead. None of these lands on a working page. TransferDomesticBank is already registered as a route and as a service, and it leads on to TransferDomesticBankReview.

I could build the missing destination page. But TransferDomesticBank already takes the account, the destination bank, the receiver and the amount, so it is simpler to point every caller at it. Then I can delete the guarded registrations outright, in both this routing file and the services extension. It still needs a look whether TransferDomesticBank reads the parameter keys these callers pass ("2", "158", "20", "27").

A test should open Domestic from the transfer list and fill in the form. Then it should go through review, the authorisation method and the PIN. Last, it should check that the maker's DOMESTIC_PAYMENT_SINGLE row shows "Waiting For Checker" with the right accounts, bank and amount.